The gripper panel draws wrongly on any panel that is not square. The horizontal base line is placed from the panel's width instead of its height, so on a wide or tall panel it ends up in the wrong place or off screen. The opening markers also miss the blue limit lines at 0.2 and 0.8 of the width when the value equals MaxDistance. In addition, the panel allocates a new pen on every paint and never releases its GDI pens and brush. The drawing should follow the panel's real size, and its graphics resources should be freed when the panel is disposed.

In OnPaint the base line goes from (0, width-10) to (width, width-10). It is a horizontal line near the bottom of the panel, so its y should come from height; on a square panel the mistake is hidden. The opening markers are scaled by width * 0.3333333. That puts a full-MaxDistance opening a third of the width from centre, but the blue limit lines are drawn at 0.2 and 0.8 of the width, which is 0.3 from centre. Using 0.3 lands the markers on those lines, which at width 300 means 90 px either side. I also update the comment that explains this.

The connected-sensor circle calls DrawEllipse(new Pen(Color.Blue), ...) on every paint and never disposes the pen. The panel already keeps m_circlePen, and it uses that pen for the limit lines, so I draw the circle with it too. I should check that m_circlePen is the same blue, or at least an acceptable colour. Dispose today releases only components. I add a disposing-only block that disposes m_basePen, m_orientationPen, m_circlePen, m_erasepen and m_circleBrush, and I keep it separate from the components null check so the pens are freed even when components is null. The sibling panels get the same kind of cleanup. I should confirm that these fields are always assigned before Dispose can run, since a null field would throw there.

For tests, a non-square panel such as 300x150 should draw the base line at y = 140, and a value equal to m_maxDistance should put the markers at x offsets of plus or minus 90 around centre. Disposing the panel twice, or before it has painted, should not throw.